The end-to-end test in which mjones resets his password by answering security questions runs with the captcha turned off. Nothing checks that the reset page really requires the captcha code when the policy enables it. I want this test to run with the captcha on. A reset submitted without the code should be refused with "The code you typed does not match the one shown." The existing mismatch and short-password refusals should still appear when the right code is given, and the final reset and sign-in should still succeed. Otherwise a broken captcha check could go unnoticed.

Right now the test enrolls mjones with three answers and opens the reset flow through the security-questions option. It submits a wrong answer and expects "Wrong answer.", then answers two questions correctly. It then posts a mismatched pair, a too-short pair and a good pair to btReset, and finally checks that mjones can sign in with "Newpass#2025". The policy is used as it comes, so the captcha never appears. The part of the reset page that checks the captcha is never reached by any test in this file.

To reach it, the policy has to have captcha enabled. I'll read the settings through GetSelfServiceSettingsXML, turn them into a SelfServicePolicySettings with GetClassFromXElement, set EnableCaptcha, and write them back with SaveSelfServiceSettings. I'll do this after EnrollUser, so enrollment runs under the same settings it always has and only the reset flow changes. The policy now stays changed for whatever runs next. I still need to check whether the surrounding setup resets the policy between tests or whether I should restore it myself.

Next, the test has to type the code like a user would. One option is to read the expected value from the server side, but that would no longer be a browser-level test and would tie it to however the session stores the code. I'd rather read it from the page. As I understand it, the picture is embedded as an "svg+xml;base64," data URI. A small helper can find that URI in browser.Page, base64-decode it as UTF-8, and join the contents of every text element in document order. That gives the code a person would read off the picture. The helper depends on the characters being drawn as text elements in the right order. If they ever move to paths or get reordered for display, the helper will give wrong answers and the test will fail loudly, which is acceptable.

The code probably changes after each postback, so I'll call the helper again before every btReset click that carries a code instead of reading it once. The mismatched and short-password posts now have to carry a correct code too. If they didn't, they would probably fail on the captcha first and the test would never reach the messages it asserts. The code goes in the TextBox1 field, which is what the page calls its captcha input.

The test also gains a new first step. It posts a valid, matching pair with no code at all and expects "The code you typed does not match the one shown." Using a valid password there matters. It shows that the captcha alone causes the refusal, and that a correct password doesn't slip through without the code. After that, the mismatch and short-password checks keep their existing messages. The final post with a good password and a fresh code must still produce "Password resetted.", and signing in with the new password must still work.

Finally, I'll update the comment above the test to mention the refusal without the captcha's code, and add the System.Text using for Encoding. No production code changes. The test should pin down three things: the reset is refused when the captcha is enabled and missing, the same page still runs its normal validations once the code is right, and the whole flow finishes with a working password.